Several data-management helpers take parameters called p, p_2, p_3 and p_4, which say nothing about what they hold. This affects the JSON tree test helpers and the private Set, Get and GetArray wrappers repeated across the BaData classes. Call sites and doc comments are hard to read. In TestSetFieldInObjectOfBranch, for example, you cannot tell which string is the branch, the instance or the field without tracing the call. Please give these parameters meaningful names and update the comments that refer to them. Behaviour and argument order must not change.

The test helpers in the public testing region all take strings that mean different things, but they are named p, p_2, p_3 and p_4. TestAddStringValueToNode looks up a node by its name and assigns the second string to node.str. TestGetStringValueOfNode returns that field. TestRemoveBranch finds a node and its parent, then scans parent.keys for an exact match. There is no break, so the last match wins, and it removes that index from both keys and list. TestAddObjectToBranch appends to a branch's list. Two of these are harder to follow because their positions get shuffled.

The worst case is TestSetFieldInObjectOfBranch. It receives (p_2, p, p_3, p_4) and forwards (p_2, p_3, p, p_4) to Branch_SetFieldValueByName. So the helper's second argument becomes the callee's third. From the body of TestGetFieldValueInObjectOfBranch, p is the object searched for under Player and p_3 is the field read from it. That makes the order branchName, instanceName, fieldName, value on the test side, and branchName, fieldName, instanceName, value on the forwarding side. I will keep the declared positions exactly as they are and only rename them, so positional callers compile and behave the same. With the forwarding call written in named terms, the swap becomes visible instead of looking like a typo. Named-argument call sites would break if any use p or p_2; that is unlikely for internal test helpers, but I will still search for them.

I will fold the renamed identifiers into the assertion messages where they are concatenated. The literal wording ("Could not find node p ...", "(p)") stays as it is, since changing log text is outside this pass. The assertions in TestAddStringValueToNode, TestGetStringValueOfNode and TestRemoveBranch check that the name argument is not null, rather than checking the node that was found. The rename makes that mismatch easier to notice. It deserves its own look, separate from this naming change.

The BaData classes each repeat private wrappers over Accessor: Set and Get, and in some of them GetArray as well. The doc comments already explain the meaning. The second Get argument is what comes back when the field is absent. For GetArray it is the per-slot default plus a slot count used when the array is first created. That maps to name, defaultValue and initialCapacity. Some comments mention p_2 and p_3 by name, so those need rewording too, or they will point at parameters that no longer exist. Since these are private static forwarding methods, renaming them cannot affect anything outside their classes.

I am choosing a pure rename over anything more structural, such as one shared accessor base or reordering TestSetFieldInObjectOfBranch to match Branch_SetFieldValueByName. Either of those would alter signatures or call order and widen the risk, which is more than the readability problem calls for. Other generated-looking BaData files probably share the same pattern, so I will sweep the project for the remaining p_2-style wrappers to keep them consistent.

Existing tests should pass without edits, and that is the main check. A test should still pin down the forwarding order. It should set a value through TestSetFieldInObjectOfBranch with distinct branch, instance and field names, then read it back through TestGetFieldValueInObjectOfBranch on the same instance and field. A swap between instanceName and fieldName would then fail loudly. A round trip through TestAddStringValueToNode and TestGetStringValueOfNode, plus a TestRemoveBranch case with duplicate keys, would confirm the other helpers are unchanged.